The shark AI's targeting and striking code uses names that mislead anyone reading it. The cosine between the shark's up axis and the shark-minus-target direction is held in a variable called `z`, which reads like a coordinate. The list of wander points filtered by the shark's valid regions is called "weighted" even though nothing weights it. The hunting state also computes a flattened target position and then never uses it. I want these spots to read plainly and the dead computation gone, with behaviour left exactly as it is, so future tuning of strike and target logic is less error-prone.

In the striking state, and again in the attack-odds calculation, the code takes the dot product of the normalized shark up vector and the normalized vector from the target to the shark, and stores it in a float named `z`. The comments already have to explain that `z` is a cosine. A reader skimming `z < -0.4` would reasonably think it is a height or depth check on a position. I'll rename it `upDot` in both places and update the comments that mention it. In the striking comment, and in the odds comment saying the 1.5 + value factor runs from 0.5 to 1.5 and gives 1.3 at -0.2, only the variable name changes. The numbers stay as they are.

In `ChooseNextTarget`, the result of `GetPointsBasedOnValidRegions(ValidRegions)` is named `weightedPoints`, and the loop variable is `weightedPoint`. The method does not weight anything. It picks the nearest point that is not in `_RecentTargets`. If every candidate is recent, it clears the memory and falls back to the first element. "Weighted" suggests a probabilistic pick that doesn't exist. Calling them `validPoints` and `validPoint` matches the call that produces them. I'll touch every use: the empty check, the loop, the recent-target test, the distance calculation, the assignment, and the `[0]` fallback. A missed one would fail to compile, which is a useful guard.

The hunting case builds `targetFlatPosition` only to build `targetAtSameHeight`, and never reads `targetAtSameHeight`. `SetDestination` is given `_Target.position` directly. Someone may have meant to ignore height, but quietly switching to the flattened vector would change movement. That change is outside this cleanup and would need its own reasoning about the navmesh. So I delete the two dead lines and leave the destination call untouched.

I considered pulling the duplicated up-dot computation into a helper, since it appears twice with the same formula. I'm holding off. The task is naming clarity with zero behaviour change, and a shared helper is a separate refactor that deserves its own review. Renaming both copies the same way at least makes the duplication obvious for later.

Edge cases are mostly about not changing semantics. The `-0.4` threshold uses a double literal against a float, and the `< 0.0f` guard on the odds multiplier also stays. The empty-list early return uses `Count <= 0` and stays as is. These are local variables, so nothing outside the method can depend on their names. The one cross-file concern is the networked state interface, and none of these names touch it.

For verification, the code should compile. Strike exit timing, with the 4 second timeout and the up-side exit, should behave identically. Target selection should still pick the nearest non-recent point and fall back to the first point after clearing memory. A simple check would place the shark among a few wander points with some marked recent, and confirm the same choice before and after. A second check would confirm that attack odds for a target on the shark's up side are still scaled by 1.5 plus the dot.